In the subject settings, the link lists for a subject (tax rates, branches/stores, suppliers and customers, business mode) only show rows that were saved for that subject before. A new subject therefore offers nothing to tick. The rates, stores and trading partners that actually occur in the POS data should be offered, with the subject's saved choices ticked. Under Mono, choosing an item in a grid drop-down stores its display text instead of its code. Deleting a subject or a sheet line also does not reach the database. Each of these should behave as a user would expect.

The settings tests seed the data the link grids need. The header-box test inserts a 0.09 rate into Finance_t_Sub_Tax for 222101 because the tax list reads only that table. The add/save/delete test ends by asserting that 6601 is still in Finance_t_Subject with the name 销售费用, even though the user confirmed the deletion. That assertion pins a delete that never reaches the database. Nothing in the tests picks a drop-down item the way a user does: cells get raw values assigned, so the Mono behaviour of committing the display text was never exercised.

There are three causes. First, the service queries for the link lists select from the Finance_t_Sub_* tables alone. I'll make them start from the POS sources instead: the rates in pos_sheet_detail and pos_sale, and the branches in pos_branch. Each is left-joined to the saved link rows, with is_select defaulting to '0' and ID to 0. Rates saved as strings need a cast to decimal to match the POS values. Second, Mono's combo editing control commits the DisplayMember text. Rather than redefine every combo column, I'll add one CellEndEdit handler that looks up the item whose display text equals the cell value and writes back its ValueMember. On .NET the value is already the code, so the lookup finds no match and nothing changes. Third, removing a bound grid row with Rows.Remove does not reliably delete the DataRow, so SaveData never sees it. Calling Delete on the DataRowView's row does, and the grid row disappears with it.

The tests need to follow these changes. The 0.09 seed goes away, because the candidates now come from the POS fixture (0 and 0.13). The header-box comment should name those rates. I'll add a Choose helper that sets CurrentCell, calls BeginEdit, selects the item in the editing ComboBox by its exact display text, and calls EndEdit. This exercises the real path and reproduces the display-text problem. The deletion test flips to expect "删除成功！" among the messages and no 6601 row left.

One new test adds subject 222103 and picks 负债 for its type. It then picks 进项税 as the link type and expects the tax grid to list exactly 0 and 0.13, ticks 0.13 and saves. It switches 2202 to 供应商 and expects "[C001]城西超市" and "[S001]华南食品公司" in column 5, with that column visible. It ticks S001 and saves. It switches 1405 to 仓库, expects "[01]总店" and "[02]东门店" there, then sets it back to 不关联. Afterwards the database must hold type "2" and about "T" for 222103, only 0.13 selected for its tax, "G" for 2202, and S001 as the selected supplier.

A second test covers the sheet page. On sheet JH it deletes the 222101 line, picks 单据金额 and 含税 for 1405, and saves. The stored lines, ordered by Sequence, must be exactly 1405|D|H and 2202|C|H. This proves both the delete and the code translation on that grid. I am registering the handler on dgv_subject, dgv_subpro, dgv_subcls, dgv_subpool and dgv_subpay. Whether dgv_sheet gets it, or handles deletion the same way, still needs a look before this test can pass.

Some edge cases need care. A cell value of null, or a header row index below zero, must make the handler return early. Columns whose DataSource is a DataTable need IListSource.GetList. Subjects with no saved links must still list every candidate, all unticked. Saving one subject must leave the links of other subjects untouched; the existing single-row checks for 222101 and 1001 keep that covered. The web-mode test should also see the POS candidates, with 0.13 ticked for 222101.